The pager protocol class is hard to read and risky to maintain. Opcodes and error codes appear as bare numbers (30, 16, 13 to 21, and even "Complete + 8"). Several locals have names that say nothing, or the wrong thing: `suidui`, a `version` string that actually holds a checksum, and a parameter called `startIndex` that is really an opcode index. I want this code expressed in terms of the named opcode and error-index enumerations and given meaningful names, so the next person can see what each value means. The wire behaviour must not change: every byte sent and every error code returned stays the same.

The protocol methods build request headers and interpret responses using raw integers. The bootloader switch sets `opIndex = 30`. The continue-packet loop sets `oc = 16` in two places. The completion step computes `(int)PP_OperateCode.Complete + 8`. The confirm-mismatch branch assigns `Errorcode` the literals 13 through 21, depending on where `errIndex` lands in the header: the flag byte, opcode, sequence ID, body length, ack sequence ID, checksum at 11, session bytes at 12–13, the trailing CRC, and otherwise plain data. Only the inline comments hint at what these numbers mean, and some of those comments just repeat the number. "Complete + 8" is the worst case, because it quietly depends on the ordering of the enum.

The fix is to say what each number means, using the enumerations the code already relies on. Opcodes come from `PP_OperateCode`: `Switch2Bootloader`, `Continue` and `FirmwareUpdate_Complete`. Error codes come from `PP_ErrorIndex`: `CPSVerFlagDifferent`, `OpcodeDifferent`, `SequenceIDDifferent`, `BodyDataLengthDifferent`, `AckSequenceIDDifferent`, `ChecksumDifferent`, `SessionIDDifferent`, `CRCDifferent` and `DataError`. I cast each one to int so that `HeaderCode` and `Errorcode` receive exactly the same integers as before. I prefer this to adding local constants, because a second set of definitions could drift from the enum. I also prefer it to leaving the literals and improving the comments, because the enum is the real source of truth.

The main risk is a mismatch. Before I swap anything, I need to check each enum member's numeric value against the literal it replaces. `Switch2Bootloader` must equal 30 and `Continue` must equal 16. `FirmwareUpdate_Complete` must equal `Complete + 8`. The nine error members must map to 13–21 in that order. If any of these is off, the device receives a different opcode or a caller sees a different error code. That would be a silent behaviour change hidden inside a refactor. The error mapping is especially delicate, because the branch for session bytes 12–13 and the branch for the trailing CRC are easy to swap by eye.

The renames are mechanical, but they need care. In the two chunked read loops, `suidui` is the expected response length, `14 + transmissionMaximum + 2`. I rename it `responseLength`, and it is used both for `CheckData` and for the `ReadData.Length` comparison that ends the loop. In the two checksum readers, the returned string is renamed from `version` to `checksum`; the text stays the same. In the continue-write loop, the header-only buffer is what we expect back. I call it `confirmData`, as the other methods already do. In `OnceCommand_WriteRead`, `startIndex` becomes `opIndex`, and the XML doc comment changes to match. A stray `; ;` after a `CheckSum` call goes away. None of this changes control flow.

Related cleanups go along with this elsewhere. A write helper's `q` becomes `result`. In the updater, `DoserialWrite` and `DoWriteForce0xFF` become `needStartHandShake` and `needEndHandShake`, and `isMCUAPstart` becomes `bootloaderStart`. The names there should line up with how `RunPagerWrite` treats those flags, which probably deserves a look while I am in there. Because `OnceCommand_WriteRead` is private, the parameter rename cannot break named-argument callers outside the class. Still, I will build the whole solution.

For tests, the useful one pins the numbers down. It asserts that the opcode and error-index members used here keep the integer values the literals had. That way, any later reordering of either enum fails loudly instead of changing the protocol. A capture-style test would help too: send a completion, a continue chunk and a bootloader switch, and confirm the header opcode bytes are unchanged. It should also feed confirm responses that are corrupted at each header position and check that the same `Errorcode` comes back.